In BA_ScaleAnimation, the field holding the starting local scale is named `ls`, which says nothing about its purpose. The pulse grow/shrink checks compare against it, so the logic is hard to follow. Rename it so the intent reads clearly, with no change in behaviour.

`Start` captures `transform.localScale` into `ls`. `Update` uses it twice. While growing, it flips `Bigger` to false once `Tr.localScale.x` exceeds `ls.x + 0.1f`. While shrinking, it sets `Bigger` back to true and disables the component once `Tr.localScale.x <= ls.x`. The name hides that this is the baseline the pulse returns to. I'm renaming it `StartScale` to match what it holds, and I'm using the same name in HouseAdsScaler, which has the same `ls` pattern. That way both scalers read alike.

This is a pure rename of a private field, so nothing outside the class can reference it and no serialized data depends on it. I'm deliberately not touching the comparisons. The existing comment already notes that shrinking can stop just under the start scale, so repeated pulses may drift slightly smaller. Fixing that is a separate behavioural change. A test, if any, should only confirm that one Animate cycle still grows past start plus 0.1 and then stops at or below the start.